The command classes override and call base members whose names are unreadable hash-like identifiers, such as the description-text override and the enabled-state setter. This makes the support tools hard to read and maintain. These members should get meaningful names that say what they do, applied consistently across every command.

In CrossSupport2, the description override is named __n2f613f4dfeabb1b45565e8fc and returns ResourceStrings2.kwu(). In OnChanged, once AppSettings.SetTool accepts the BatchSpawner, the code calls __n3cd63ec957c7d2b9ffecc001(true) before IsVisible(true). What these names mean is unclear on their face. From how they are used, one supplies descriptive text and the other sets an enabled flag. I want to rename them on the shared CommandBase side to GetDescriptionText and SetIsEnabled. Other nearby opaque members get names the same way, for example SetIsVisible, SetIsCollapsed, GetCode, OnChangedCore and PerformClick.

This is a pure rename and behaviour must not change. The base declarations and every override and call site have to move together, or the overrides stop matching and the build breaks. That includes CommandBase3 subclasses such as InternalSupportTool2 and GenerateSupportCommand. Names I have not yet worked out, such as __n015a69a70f1aebcacad00a7a, stay as they are for now. A clean build, plus a check that each command still shows its description and enables itself after SetTool succeeds, covers it.